The XML data-access classes each keep the file they work on in a differently named field: `path` in some, `_filePath` in others. The names used to ask the data context for a store's location also no longer line up with the stores themselves; page metadata asks for `PageMeta`. I want one field name that every data class shares, and store-type lookups that name the real store, so the layer reads consistently and page metadata goes to the right file.

`PageMetaData` gets its file in its constructor by calling `context.GetPath(DataStoreType.PageMeta, null)`. It stores the result in an inherited field called `path`. `Create`, `Update`, `Delete` and `Get` then load that file with `XElement.Load(path)`, and the first three save it back through `_xmlHelper.Save(root, path)`. Sibling classes do the same job with their own names. `StatData` and the comment code use `_filePath`, and the post code uses `path`. The post and comment code also resolve files through `DataStoreType.Post`. I am settling on a single `_path` field across these classes, and the base `DataAccess` class probably has to be the place that declares it. Post content will resolve through `DataStoreType.PostContent`, and page metadata through `DataStoreType.Page`. `PageMetaData` is one of the classes that needs a matching edit.

Here I only rename the field and switch the store type to `Page`. I am deliberately not also moving `PageMetaData` from `XElement.Load` to `_xmlHelper.Load`, even though the new `BlogData` suggests that pattern. It would change behaviour, and that belongs in a separate step. The `SingleOrDefault` lookups stay exactly as they are. The project has to build once every reference to `path`, `_filePath` and the old enum members is gone, so I still need to check the other data classes and the context's `GetPath` mapping. A test should confirm that `PageMetaData` reads and writes the file returned for `DataStoreType.Page`. It should also check that create, update, delete and get round-trip a page correctly against that file.